The level-piece dump formats hole scales with its own inline expression, while every other element list goes through the shared point formatter. Hole scales should be printed the same way, as "(x, z)" pairs joined by spaces, so the output stays consistent and the formatting lives in one place.

Right now the per-piece line prints spikes, holes, portals and diamonds through Points, which takes each component's transform.localPosition and formats its x and z. The hole scales are the exception: a separate string.Join over piece.holes builds "(x, z)" from localScale. It produces the same shape of text, but it duplicates the formatting. If I change how points look, the two paths would drift apart.

I'd rather not write a second helper just for scales. I'll give Points an optional selector from Transform to Vector3 that defaults to null and falls back to localPosition, then pass t => t.localScale for holes. Existing callers keep their current output because they pass nothing. Vector3 is a struct, so the null-coalescing depends on value?.Invoke returning a nullable Vector3, which it does. Func needs System in scope, and that probably is already there. A check should confirm that positions print unchanged and that hole scales print the same x/z values as before.